The equipment tests cover level-ups, wearing, evolving, enchanting, inheriting, random attributes and gems, but nothing covers powering up a piece. We need a test that checks three things. Powering up raises the piece's power-up count. It charges the gold set by the power-up table. Once the piece has reached the table's end, the server refuses any further power-up. This matters because the power-up page is being reworked and its costs must match the server.

The equipment test class works against a seeded veteran. It sends a message id and then compares the role's state before and after through CheckIn. Each existing fact asserts a cost in gold or items, or a refusal code. Power-up is message 111002 and has no test yet. On the client, the reworked power-up page is to price a power-up as the row's gbCost for the current jg, scaled by a factor, times the number of times chosen. So the test should pin down that the server charges by the same rule.

I plan to power up piece e5 five times in one request with equiped 0 and num 5. I then expect jg to be 5 and gold to drop by 500, which is row 0's cost of 100 paid five times. I assume the seed data gives row 0 that price and the factor comes out neutral for this piece. That needs a check against the seed data and the JG table. A second identical request should come back with code 613, because e5 has then reached the row's end. This is probably the code for going past the maximum, and it is the counterpart of 612 in the test just before. I will use one test rather than two so the refusal depends on the earlier state. The header comment also gains a clause saying that a power-up pays gold.